Two things in the board's data layer behave wrongly. First, a view whose completion filter is set to "any" does not reliably show every finished or canceled task: tasks completed long ago can drop out, even though "any" should mean no date limit at all. Second, the permission checks for creating, editing and deleting tasks, editing comments and time tracks, running plugins, and changing a task's priority, assignee, deadline, estimate or points are tied to the wrong role tiers. Ordinary users should be able to create and edit tasks, and power users should handle the heavier actions.

The snapshot code picks a cutoff date from `view.Completed` in a switch. Each concrete option sets `completedDate` to a point in the past, for example `DateTime.Now.AddDays(-7)` for `LessThanOneWeek`. The `Any` case only breaks and never assigns anything, so `completedDate` keeps whatever value it had before the switch. That value probably does not sit low enough to let every completed task through, which fits the symptom: an "any" view that still hides tasks finished weeks ago.

The fix I want is to have `Any` set its bound explicitly to `DateTime.MinValue`. That makes it mean the same thing as the other options, a lower bound on the completion date, just the lowest one possible. I could instead skip the date comparison when the option is `Any`. That would add a second code path to the filter, though, and the switch is already the single place where the bound gets decided. I still need to check the later comparison. A task marked done but with no completion date set probably carries a default `DateTime`, so I need to see which way the comparison treats a value equal to `MinValue`.

The second part is the role gates in the permissions region. Properties such as `CurrentUserCanCreateTasks`, `CurrentUserCanEditTasks` and `CurrentUserCanEditComments` compare `_currentUserRole >= UserRole.Manager`. `CurrentUserCanRunPlugins`, `CurrentUserCanDeleteTasks` and `CurrentUserCanEditTimeTracks` compare against `UserRole.Developer`. The per-task methods `CurrentUserCanChangePriority`, `CurrentUserCanChangeAssignee`, `CurrentUserCanChangeDeadline`, `CurrentUserCanChangeEstimate` and `CurrentUserCanChangePoints` use the same two names. They allow the action at the higher tier, or at the lower tier when the task's `CreatedBy` is the current user. The tiers I intend are `User` for the basic actions and `PowerUser` for the heavier ones. So I will move every lower-tier check to `UserRole.User` and every higher-tier check to `UserRole.PowerUser`. I will keep the existing split between which actions need which tier, and keep the creator exception as it is.

All of these checks use `>=`, so they depend on the declaration order of the `UserRole` enum. Before relying on them I need to confirm that `User` sorts below `PowerUser`, which sorts below the admin role. Otherwise the comparisons quietly mean something else. I also need to search the rest of the project for other uses of `Developer` and `Manager`, in forms, user editing and any stored role values, so that the UI and the data layer agree on the tiers.

The null guards in the per-task methods other than priority return false for a null task, and I leave them as they are. The properties marked `[IgnoreDataMember]` are computed, so changing them does not affect serialization.

For tests, a snapshot of a view with completed-or-canceled status and `CompletedOption.Any` should include a task completed forty days ago. Switching that same view to `LessThanOneWeek` should then drop the old task and keep one completed today. This also checks that the person, group and column filters still apply alongside the date filter. For permissions, a test should log in at each role and assert that a plain user can create and edit tasks but not delete them or run plugins. It should also assert that a plain user can change the priority of their own task but not someone else's, and that a power user can do all of these.